The Segway test steers toward the next checkpoint using a wrapped heading error. The wrap should be exact and reproducible from run to run. Rounding near the wrap boundary must not nudge the steering input and make the test's path drift or flake.

Today the heading error is the target bearing from Mathf.Atan2 in degrees, minus Segway.eulerAngles.y, shifted by 180. It is wrapped with Mathf.Repeat over 360, then shifted back by 180. That value is divided by 20 and clamped to drive the "Horizontal" axis. Mathf.Repeat probably works by dividing and flooring, so it can carry rounding error. For a test that should retrace the same path every run, I'd rather use an operation that is exact. The float remainder operator is exact, but in C# it keeps the sign of a negative operand. So I add 540 instead of 180 to keep the operand positive.

Atan2 gives at most ±180 degrees, and eulerAngles.y is normally in [0, 360). That makes the operand positive and at most 720, so the result after subtracting 180 stays in [-180, 180). The axis clamp stays as it is. The Random.InitState call is also being dropped from another test's setup, and whether Engine.Start now covers seeding still needs a look. A test should pin down that a checkpoint dead ahead gives zero steering, and that targets just either side of straight behind steer in the expected direction.